The zip reading code is full of casts that do nothing. Values that are already unsigned get cast to uint again, offsets get cast to long right before a Seek that would accept them anyway, and a literal zero is written as (int)0. This clutter makes the date decoding, central-directory walking and offset arithmetic harder to read. It also draws redundant-cast warnings from the compiler and analysers, which hide warnings that matter. I want these casts gone from the reading code, and from the matching date-encoding helper, with every value, offset and date behaving exactly as it does today.

The reader does a lot of small integer work: building a value from bytes in the local read helper, unpacking a DOS date/time into the tm fields, seeking to the central directory and to each local file header, and advancing pos_in_central_dir past each 46-byte header plus its name, extra and comment. Almost every one of these assignments wraps its right-hand side in an explicit cast. In most of them the expression already has the target type, or converts to it implicitly without loss. The date code is the clearest case. uDate and ulDosDate are uint, so masking, dividing and adding 1980 all yield uint, and wrapping that in (uint) changes nothing.

The pattern is simple: many assignments are cast defensively, whatever the operand types. These casts add nothing at runtime. But they suggest a narrowing or sign change is happening, so a reader stops to check, and they trigger redundant-cast diagnostics. I plan to delete them, not suppress the warning. Suppressing would leave the noise in the code. Swapping them for other casts, such as ulong, would add conversions that were never needed.

For each removal I need to be sure the cast really is an identity or matches an implicit conversion. Otherwise dropping it either fails to compile or quietly changes overload resolution. For Seek, the argument is a sum of offset fields that are probably uint or long. Either way it widens to long implicitly, so the same Seek(long, SeekOrigin) overload is picked. For pi=c, c is probably already uint, and I should confirm its declaration. For pos_in_central_dir, the compound assignment only compiles without the cast if the size fields are unsigned too, and the compiler will tell me if not. The awkward case is tm_mon: a month field of zero makes the subtraction of 1 wrap. That already happens today, because the expression was uint before the cast too. So removing the cast keeps that behaviour exactly; it neither fixes it nor adds it.

The same cleanup applies to the encoding side: the helper that packs a tm struct back into a DOS date has a redundant (uint) around the shifted date part, and it should go for consistency. Other places in the library probably carry the same pattern and can be cleaned in the same pass. Anywhere a cast really narrows or changes sign must stay. Removing one of those would be a behaviour change, not cleanup.

Since nothing should change, the tests should check that nothing did. A DOS date/time round trip through the decoder and encoder should give the same tm_mday, tm_mon, tm_year, tm_hour, tm_min and even tm_sec values as before. Iterating an archive with several entries, with names, extra fields and comments of varying length, should visit every entry and land on the right headers. Reading file data should seek to the right local header offsets, including archives with bytes before the zip data.